In the smelting furnace speed-up panel, typing something that isn't a valid whole number into the minutes field makes the per-frame update throw. Examples are text the field still lets through or a number too big for an int. Invalid input should instead fall back to the current cap, so the panel keeps working and the shown cost stays sensible.

Every frame, Panel_SmeltingFurnaceCD checks that m_InputField.text is non-empty. It then calls int.Parse on it to compare against m_MaxAdd, rewrites the text to the cap if it's larger, and calls int.Parse again to compute the cost with GameEnum.SubstractOneMinCost. int.Parse throws on non-numeric or out-of-range text, so one bad string breaks the update on every frame. I'll parse once with int.TryParse and treat a failed parse the same as an over-cap value: write m_MaxAdd back into the field and use it as the value. Keeping that single value avoids the second parse. I'm choosing the cap over zero for consistency, since the guild expedition speed-up panel gets the same treatment.

A test should check three things. Non-numeric text and an int-overflowing number both become m_MaxAdd, with cost m_MaxAdd × SubstractOneMinCost. Valid values at or under the cap keep their cost. The empty-string branch still goes to the else path. Negative input passes the cap check unchanged and probably needs a separate look.